The shot tests check that a shot flies the right way, that the meet gauge sets the power, that a water penalty returns the ball, and that a hole ends after the eighth stroke. They do not check whether the engine caught any exceptions along the way. A component that throws in its Awake or Update can leave a test passing while the hole is half broken. Each shot test should also fail if anything threw during its run, as the tournament tests already do. That way a regression in the hole scene shows up at once and is not hidden behind a passing assertion.

Each test in ShotTests drives a hole through Engine.RunUntil and then asserts on the result: ShotCount, the ball's position, the gauge's MeetLevel, the player's MeetPowerCoefficient, or the score. The engine collects thrown exceptions in Engine.Exceptions. Some TournamentTests cases already end with Assert.Empty on that list, and the ShotTests cases do not. The tutorial test currently tolerates exceptions from the hole host's blank art throwing in its own Awakes and only filters for "Tutorial". So there is known noise, and the shot tests would not notice if it hid a real failure.

I'm ending every ShotTests case with Assert.Empty(Engine.Exceptions). This covers the velocity/direction test, the swing-and-gauge test, the forced-impact miss, the water penalty, the power/direction spread and the par-4 quadruple bogey. I'm doing the same in RoundTests, PlayerSetupTests and ParKeepTests. I'm also tightening the tutorial check to plain Assert.Empty. I prefer a blanket empty check over a filter by message text like the tutorial one: a filter only catches what it names and lets new faults in the hole scene slip through. The catch is that the hole fixture has to stop throwing by itself. So HoleScene needs work. It should build the practice scorecard with each hole scene. The player's ball, game-end and idle cameras each need a Camera and an AudioListener. The start banners, including the near-pin one, should be built asleep so they don't fire early. ParKeepTests also sets CourseIntroduction as the detail screen would.

The edge case is exceptions thrown after a test's last assertion. Those would still be missed, so I put the check last in each test, after the final RunUntil. A test should pin down that a full shot sequence, from swing to landing, penalty or hole end, leaves Engine.Exceptions empty. The new near-pin tournament test covers the extra banner path the same way.